The ground station test helper exposes two ways to reach a form member by name: `Control<T>` for controls and `Get<T>` for everything else, such as the joystick or the instruments. Tests mix the two freely, sometimes within one method, and readers have to know which one a given member needs. This is confusing and duplicates behaviour. The test suites should look up every named member of the form through the single `Get<T>` accessor, so the helper has one lookup path and the tests read the same way throughout. Test behaviour must not change.

Right now the tests reach into the main form in two ways. Widgets such as `DomainUpDown`, `NumericUpDown`, `Label`, `ToolStripStatusLabel`, `ProgressBar`, `Timer`, `Chart`, `TrackBar` and `RadioButton` go through `station.Control<T>(name)`. Non-widget members like the joystick instance, `eulerInstrument` and `heightInstrument` go through `station.Get<T>(name)`. The joystick test already calls `Get<Joystick.Joystick>("joystick")` a line after `Control<Label>("JoyStatuslabel")`, so both accessors sit side by side doing what looks like the same job: looking up a named member of the form and casting it.

The need is consistency, not a behaviour fix. `Get<T>` already handles arbitrary member types, including plain `object`, so it is the more general of the two. I probably have to check that it resolves these widget names the same way `Control<T>` does. `toolStripStatusLabel` is a `ToolStripStatusLabel` and the timers are `System.Windows.Forms.Timer` components, and neither of those lives in the form's `Controls` collection. If `Get<T>` reads fields by name, those cases should work. I need to confirm that in the `Station` helper before relying on it, and if it falls short, extend `Get<T>` rather than keep both.

I could go the other way and make `Control<T>` accept non-control members. But that name would then be misleading for the joystick and the instruments. Keeping `Get<T>` as the single accessor avoids that, and `Control<T>` can probably be deleted from the helper once nothing calls it. I need to search the other test files, including ones I am not editing right now, for any remaining `Control<` calls before removing it.

The swap is mechanical across the PID, joystick/control, chart/realtime and calibration suites. Each `station.Control<X>("name")` becomes `station.Get<X>("name")` with the same type argument and name. That includes the lambda passed to `Station.WaitFor` that polls `Pitch_P_label`, and the `Select` over `label41`…`label38`. Nothing else in the assertions moves: frame types like 0x05, 0x0C and 0x16, the expected float arrays, and the status strings such as "请先选择控制对象" and "参数表已全部写入" stay as they are.

For verification, the existing tests are the specification. After the rename every test in the affected suites should pass unchanged. That shows `Get<T>` finds controls, toolstrip items and timer components by the same names. A failure on `timerWritePara` or `toolStripStatusLabel` would point directly at a gap in the lookup for non-`Controls` members. If I remove `Control<T>`, the build itself confirms no caller was missed.